The unescape helper in StringHelpers just deletes every backslash. Escape sequences like \n, \t, \r, \b and \f come out as the plain letters instead of the control characters they stand for. An escaped backslash also disappears completely. Unescaping should produce the intended characters.

Right now the method returns empty for an empty input and otherwise calls s.Replace("\\", string.Empty). That drops every backslash and leaves whatever followed it untouched. So "a\\nb" turns into "anb" rather than a string with a newline, and a doubled backslash "\\\\" collapses to nothing instead of one backslash. A plain string replacement can't handle this, because a sequence's meaning depends on the character after the backslash and on pairing. I'll walk the string once into a StringBuilder sized to the input length. On a backslash I skip ahead and look at the next character. b, t, n, f and r map to their control characters. Anything else, including a second backslash or a quote, is kept as that character.

For edge cases, a lone trailing backslash with nothing after it is simply dropped, which matches the old output for that case. I'm not handling \u sequences here. Tests should pin down each mapped letter, an escaped backslash, an unknown escape like \x becoming x, a trailing backslash, and empty input.